The Draft interop interfaces still treat the show/hide edge override type, the object type and the key point type as if they lived in SolidEdgeDraft and SolidEdgeFramework. The shared enumerations now belong in SolidEdgeConstants. The ModelWelds property is also typed against a ModelWelds type rather than the welds automation interface, _IModelWeldsAuto. The Draft interfaces should use the SolidEdgeConstants enumerations and _IModelWeldsAuto throughout. That keeps callers working with one set of enum types across assemblies instead of separate definitions that do not match. Type-library aliases on ShowHideEdgeOverride should also name SolidEdgeConstants.

This interface in SolidEdgeDraft currently names DVShowHideEdgeOverrideType through a ComAliasName of "SolidEdgeDraft.DVShowHideEdgeOverrideType". That alias appears on the get_ShowHideEdgeOverride return and on the set_ShowHideEdgeOverride value parameter. The interface also qualifies Type as SolidEdgeFramework.ObjectType and GetKeyPoint's out parameter as SolidEdgeFramework.KeyPointType. ModelWelds is declared as ModelWelds. My aim is to point all of these at the shared constants namespace, so a caller does not get a different enum type depending on which assembly it came through.

The smallest consistent move is to add a using for SolidEdgeConstants. That lets the unqualified DVShowHideEdgeOverrideType in the signatures bind there, and it probably needs a look to confirm no same-named type still exists in SolidEdgeDraft, or the name becomes ambiguous. I then rewrite the alias strings to "SolidEdgeConstants.DVShowHideEdgeOverrideType". ObjectType and KeyPointType I qualify explicitly with SolidEdgeConstants rather than relying on the using, matching how they were qualified before. For ModelWelds I switch the property type to _IModelWeldsAuto, which the other Draft interfaces also adopt.

The DispIds stay as they are, so dispatch binding does not shift: 55 on both ShowHideEdgeOverride halves, 4201 on Type, 20482 on GetKeyPoint, 2268 on ModelWelds. The same edit is needed in the sibling Draft interfaces, including the vtable-bound one. That interface declares ShowHideEdgeOverride twice, and both copies must change. Other interfaces in the project referencing these enums probably need a look as well. A test should confirm the project compiles without ambiguity. It should also check by reflection that ShowHideEdgeOverride's return and parameter, Type and the KeypointType out parameter resolve to SolidEdgeConstants types, and that ModelWelds returns _IModelWeldsAuto.